The fine-tuning views no longer line up with the shared enum names. They refer to curve input levels and level units by names such as Medium, MPO, Moderate, Mpo, MaximumPowerOutput and Undefined, and to level units as Output, DecibelSPL and DecibelGain. The shared definitions use names such as Average, MaxOutput, None, dBSPL and Gain, so these views probably do not build. Please bring the fine-tuning and audio-streaming views onto the shared names, keeping their behaviour exactly as it is. Until then, the up/down adjustments, the tables and the spectrum curves cannot be used.

In the fine-tuning view model, the helper that lists the curve types for an up/down adjustment getter adds CurveInputLevel.Medium for the average-sounds getters and CurveInputLevel.MPO for the max-output getter. The reverse switch maps those same names back to getters. The spectrum code picks output spectra for LevelUnit.Output and gain spectra for LevelUnit.Gain. None of Medium, MPO or Output match the shared enums. The CurveInputLevel enum ends in Loud, MaxOutput, Offset and Audio, and the tables code elsewhere uses Average, so the average level is probably called Average there. The shared level-unit member for dB SPL is dBSPL. The fix is a rename at each use site, not new aliases on the enums. Aliases would leave two names for one value, and the tables views across the feature would drift further apart.

The binaural up/down context is built by passing a single frequencyRange.Index to CreateBinauralAdjustmentViewModel. That method now seems to take a set of indices. I wrap the single index in a one-element array so that the same path serves callers with several channels. I still need to check the method's signature to confirm that an array is what it expects.

The same renaming has to be made in the sibling tables-view files. Moderate becomes Average, Mpo and MaximumPowerOutput become MaxOutput, and Undefined becomes None for the compression-ratio rows and channel headers. DecibelSPL becomes dBSPL and DecibelGain becomes Gain. These must keep their meaning: CR rows and headers still never count as spanning several levels in a lasso. The level-to-getter switch keeps its default branch for any value outside the four curve levels. The newly added Offset and Audio levels also fall into that branch, and that stays correct.

A test should check the mapping in both directions. Each up/down getter should yield the expected level, and each level should map back to the same getter: Soft, Average, Loud and MaxOutput. It should also confirm that dBSPL selects output spectra while Gain selects gain spectra.